Each time the player spine is refreshed, for example on the main idiom screen, the skeleton data loader opens four asset loaders: the JSON, the atlas asset, the atlas text and the material. It never releases them, so their reference counts grow with every refresh and the assets can never be freed. A refresh should leave those counts where they were, while the spine keeps displaying correctly.

LoadOtherAsset builds four paths from the base path. It calls RAssetFileLoader<T>.Load for each with only the path and keeps the four loaders in locals. Those locals are used for one progress check right after the loads start, and the graphic is set up only if all four have already completed. Nothing ever releases them. So every call adds one reference to each loader. That happens whether or not the setup branch runs, since the loaders are dropped either way.

I could keep the loaders and call Release by hand after the setup. But that would need a release on both the completed and the not-yet-completed paths. The not-yet-completed path is awkward, because the loader may still be working. Load appears to take a third argument that lets the loader release itself once it finishes, so I'll pass null for the callback and true for that. I still need to confirm that's what the flag does. The assets themselves stay with the SkeletonDataAsset that takes them. I also need to check that a loader dropping to zero references doesn't unload an asset the skeleton is still using.

For a test, I'll read the RefCount of the Q1 JSON loader, subtracting the reference the look-up itself takes, then call RefreshPlayer and read it again. The two counts should be equal.